Several helpers in the byonic machine-type code store a freshly built ByonicMachineTypeMeta in a local called "description" only to read one property and return it. The extra variable adds noise, and it is misleading when the property read is Id. The helpers should be tidied so they read plainly, with no change in behaviour.

Right now DescriptionFromInt, DescriptionFromString and the id-returning method each build a ByonicMachineTypeMeta, the first two from a converted machine type. Each assigns it to a local named description and then returns that local's Description or Id. The local serves no purpose. In the Id case the name is plainly wrong, because the value returned is not a description. I could rename the local to something like meta. But since it is used only once, returning the property straight off the new object is shorter and leaves nothing to misname. This fits the other cleanups I'm doing nearby: fixing variable names, removing locals that exist only to be returned, and dropping a redundant object cast.

Behaviour has to stay the same. The ConvertFromInt and ConvertFromString calls still run first, so they throw exactly as they did before. The early return through ConvertToInt(...).ToString() in the third method is left alone. No callers need to change. Any existing tests on these methods should pass unchanged. A test should check that they return the expected Description and Id for a known machine type.